The title screen is silent: no music plays while the player sits on it, even though a title track exists. It should play the title music whenever the screen is shown, and that music should respect the background-music switch in the options pop-up.

Right now TitleMenu's startup only wires the start and option button delegates and calls OnChangingLanguage to show the right start button. Nothing starts any audio, so the title screen has no background music. SoundManager already has PlayBGM, which takes an AudioSource and a clip ID. AudioClipIDs_.Title exists for this screen, so the fix is one call at the end of startup. I'll give the "Menu Buttons" object its own AudioSource with AddComponent rather than look for a shared source. That source goes away with the scene, the same way the stage plays its theme track on a source added to its own object. Playing from startup also means the music starts whether the title is reached from the logo scene or loaded directly.

The main edge case is the options pop-up. Turning BGM off has to stop this source, and turning it on has to start it again. That should happen if PlayBGM registers the source with SoundManager, but I still need to check how it tracks the source. A test should reach the title from the logo scene and assert that the source played exactly "title". It should then flip the BGM switch several times and assert each time that isPlaying follows it.